The tickets and shop tabs in the phone app do not show their web pages. Each tab should load its page and, when the user is signed in, open through the mobile sign-in link carrying the user's token. That way fans can buy tickets and merchandise without signing in a second time.

The view models for tickets and shop probably already work out a Url and expose Loading and LoadFinishedCommand. The Android side never shows that Url in a web view. I'm adding one shared base fragment that holds a WebView with JavaScript on. It loads the page each time the view model raises PropertyChanged for "Url" with a non-empty value, and it reports OnPageFinished back through LoadFinished. The tickets and shop fragments become thin subclasses. This is better than copying web view code into each tab. The handler has to be detached in OnDestroyView so a gone view isn't touched, and the load has to run on the UI thread.

The test pins down two cases. The first is tab 3 while signed out: the plain TicketsUrl reaches the web view and Loading ends. The second is tab 2 after setting UserToken and UserEmail: the shop Url starts with NorvarelPassAuthMobileUrl followed by "shop&auth_token=", and that same Url is what the web view loads.